In this list view holder, recycled rows misbehave. Tapping the expander icon on a row that has been bound several times runs the expand command once for every past bind, so it toggles unpredictably. A row bound as read-only can also still toggle its switch if an earlier bind made it editable. Each tap should act once, and read-only rows should not toggle.

Right now the bind method attaches an anonymous lambda to ExpanderIconLayout.Click every time it runs. An anonymous lambda can't be unsubscribed, so a recycled holder piles up handlers and ExpandCommand fires once per bind it has had. An even number of binds may look like nothing happened on tap. SwitchLayout already handles this properly on the editable path by doing -= before += with the named ClickAction. The read-only branch, though, only sets Alpha to 0.6f. A ClickAction left over from an earlier editable bind therefore stays attached.

I'll move the expand logic into a named method, ExpandAction, that calls _model.ExpandCommand.Execute(null). Then I can use the same remove-then-add pattern, which is harmless when nothing is attached. Since the method reads _model when it runs, it always uses the current model after a rebind. In the read-only branch I'll also detach ClickAction. A test should bind one holder several times and check that ExpandCommand runs exactly once per tap. It should also bind the holder editable and then read-only, and check that the switch no longer toggles.